This file carries clutter: an import alias that is never used, and a panel position whose height comes from the unclearly named Finale. The file should read plainly, with the panel's height as an obvious number and no dead imports, and behaviour should stay the same.

Panels() returns six fixed positions. The first two are plain literals. The four far panels are offset from A along z. The first far panel's height is not a number but Finale, and a reader cannot tell what that name means there. I plan to write the height directly as 10, matching its neighbours at 22, 17 and 23. That only keeps the layout if Finale really equals 10, which I think is probably the case, so I still need to check its definition and any other uses before I drop it here.

The Object alias for UnityEngine.Object has no use in this file, so I will remove it. Other files are getting the same tidy-up, with unused usings dropped and tuple syntax simplified. A useful test is to compare Panels() output before and after, checking that the third entry is (-15, 10, A - 17).